The per-branch inventory lookups, by stock and by product for one branch, do not take the boolean option that the all-branch lookups (GetInventaireParStck, GetInventaireParProduit) already accept. Callers therefore cannot choose that option when they ask about a single branch. The two kinds of lookup should expose the same choice. Existing screens, such as sales-order reservation checks and the inventory display, must keep returning the quantities they show today.

In this file, GetInventaireParProduitEtSucc is called in a loop over active branches (those whose statut is true) to count how many have disponible above zero. GetInventaireParStckEtSucc is called for a sales order (bonDeVente) to get the selected branch's availability. That figure then gets the line's own QteReserve added back to it when the line's IdStock is that stock. Both calls go through GetDatabase2 with the commande argument and take no flag. Elsewhere, the GetDatabase versions of the same per-branch calls also take no flag, while GetInventaireParStck and GetInventaireParProduit already receive false.

I am giving the per-branch methods the same boolean as a required argument, not an optional default. That way every call site states its choice the way the all-branch calls do, and a caller I miss fails to compile instead of silently picking a value. Every caller passes false, in this file and in the others that use either database object. I still need to confirm in the data layer that the false path runs exactly the query the methods used before. If it does not, the branch count and the reservation limits change. A test should check that per-branch disponible, enmain and encommande with false match the previous results for both GetDatabase and GetDatabase2. It should also check that the count of branches with stock stays the same.